The tap-handling code in the restart button's Update uses meaningless single-letter names for the screen point and raycast hit, such as d, v, c and m. The letters differ between the press and release branches, even though the logic is the same. I want descriptive, consistent names here and in the other button scripts, so the repeated pattern reads the same everywhere and is easier to maintain.

Right now, Update in restart builds a Vector2 from Input.mousePosition on mouse-up and on mouse-down. Each branch converts it with Camera.main.ScreenToWorldPoint and casts a zero-direction Physics2D ray. It then compares the hit's collider to col. The release branch calls the locals d and v, the press branch calls them c and m, and neither name tells you what it holds. I'm renaming them to mouse and hit in both branches. Reusing the same names is fine because each pair lives in its own if/else block, so nothing conflicts.

I'm not pulling the raycast into a shared helper, even though the duplication suggests one. The goal is readability with zero behaviour change, and the same pattern is being renamed across the other button scripts too. Behaviour must stay identical. The GameManager resets on release, and play(pup) with OkAnim.Play("litt_ok") on press, are untouched. There is nothing new to test. A manual check that pressing and releasing over the button still animates and restarts is enough, along with a clean compile.